The comments in this model class are written in Japanese, which most of the team maintaining it cannot read. That makes it hard to understand why the cursor is cleared before removal, why change notifications are turned off while pointers are restored, and how the project autosave timer is started, paused and resumed. Every explanatory comment in the file should be in Russian and keep its original meaning and position. Program behaviour must not change.

The class in telrara.Model has a number of Japanese comments. They explain why `_cursor.Object` is set to null before objects are removed: without it, opening the context menu of an object linked to a layout block throws, and other block types failed the same way. They also warn that the method returning user-deletable objects plus their dependents may give a different result from `removeObjects` at its call sites, for example because `idCache` gets invalidated. Other comments say that `getObjectById` is slow and that `getObjectByIdCached` should be used inside `restorePointers` after `setLinkIDs`, and that `IsChangeNotificationEnabled` is toggled only for speed. The last group describes the autosave timer logic.

I only translate. The code stays exactly as it is, so the cursor clearing, the cache update and clear around `restorePointers`, and the timer behaviour keep working as they do now. I keep each comment where it is and keep the existing style, including the `//` comments with no space after the slashes and the `///` summary blocks, so the change reads as a plain text swap.

Some comments need care to get the meaning right rather than a word-for-word version. The note in the `!child.isCanBeDeleted()` branch sits above a loop that walks up `getParent()` while `castToParent` succeeds. I phrase it so it says that a disabled grandparent also marks the child as disabled. The comment on `getObjectsCastSorted` contains a garbled word. I translate its intent: it keeps the order of several blocks, including the selected one, and it is block-specific but could be used more generally. The timer interval comment says values under 60 seconds are corrected. That agrees with `Math.Max(60 * 1000, time_milliseconds)`, although the comment sits above the `Elapsed` subscription and not above the interval line. I leave its position alone. In `AutoSaveProject` the final comment refers to restarting once the preceding work is done. Because `AutoReset` is false, the timer is restarted there after the save query, so "start after the save finishes" fits the code.

For the early return in the timer setup, the condition is `Enabled` together with an interval difference below 0.1 ms. I word the comment as "same interval, do not restart", which matches that check. For "0 means no autosave", the code tests `time_milliseconds > 0`, so any non-positive value goes to the else branch. I keep the comment as the simple statement about 0 and do not claim more than it said.

Other files in the project probably get the same treatment, so the terms should be consistent across them: block (блок), cursor (курсор), autosave (автосохранение). Identifiers such as `removeObjects`, `idCache`, `setLinkIDs` and `restorePointers` stay in Latin script inside the Russian text so they can still be searched for. I should check that the file's encoding keeps the Cyrillic text intact, since it already held non-ASCII text.

No unit test can detect a comment change. The check is that the project still builds, and that no non-comment line has changed. That matters most in the `///` XML doc block, where a broken tag would produce documentation warnings. A read-through by a Russian speaker against the code is the real check that each comment still describes what the code next to it does.